The sensor status block in the event parser decodes wrongly. Each status byte holds four sensors at two bits each, but the parser reads one byte per counted sensor, so it emits far too many rows and every later parameter in the record is misaligned. Skipped or unknown sensors shift the later states in a byte into the wrong bit pairs, and a count of 255 is not stepped past. Reports should show exactly one correct state per sensor.

Right now the count byte at byteIndex is read as numOfItems, and byteIndex only moves past it when the count is not 255. The outer loop then runs numOfItems times and takes a fresh byte on every pass, while the inner loop decodes four two-bit pairs from each byte. A count of N therefore consumes N bytes and tries to produce 4N sensor rows, even though the comment says byte n covers sensors 4n to 4n+3. Inside a byte, a sensor that is missing from VELNOLORSensors.Sensors or has SkipParam set bumps sensorId but leaves lastShift alone. That probably makes the next sensor read the skipped sensor's bit pair. The 255 special case also leaves the following params starting on the count byte, which disagrees with how the other counts behave.

My plan is to always step past the count byte before testing for 255. The outer loop should advance i by four per byte, and the inner loop should stop once i + j reaches numOfItems, so a count that is not a multiple of four ends on a partial last byte. A skipped sensor should still advance lastShift by shiftBy, which keeps its bit pair reserved. Tests should check that a count of 5 uses exactly two data bytes and gives five states. They should also cover a skipped sensor in the middle of a byte, where its neighbours must keep their own bit pairs, a count of 0, and a count of 255, where parsing must resume one byte later.